The up- and down-arrow handlers in the selection list control search for the next enabled row using a counter simply named `x`. That name says nothing about its role and makes it harder to see that it is a row index, including the out-of-range values that mean "nothing enabled." Please give it a descriptive name in both handlers. Behaviour must stay exactly the same.

Both key handlers start from FocusIndex and step a counter called `x` through `rows`. The up handler pre-decrements while the counter is at least zero and stops at the first enabled row. If the counter ends at zero or above, it calls SetFocusToRow, marks the event handled and builds a SelListEventArgs from FocusIndex. The down handler pre-increments while the counter is below rows.Count and treats a final value equal to rows.Count as "no enabled row below." The comment in the down handler already refers to `x` by name and explains that sentinel. So the only problem is readability: the variable is a row index, and its name should say so.

I'll rename it to `rowIndex` in both blocks and also update the comment that mentions it. Otherwise that comment would point at a name that no longer exists. I'm keeping the loop forms, the bounds (`>= 0` for up, `!= rows.Count` for down) and the guards on FocusIndex exactly as they are. Restructuring them, for example into a shared helper, is tempting, but it would risk changing edge cases such as an already-disabled focused row or a list where every row is disabled. The rename is local to each block, so nothing outside needs to change. Existing navigation tests should still pass: arrow keys skip disabled rows and leave focus unchanged when none is enabled.